Starting a propaganda campaign does not take its cost from the player's money, so it is effectively free. Separately, nothing checks that task 6 counts only the paid departures at the station (facility 1). Both need view-level tests that pin the intended behaviour.

Today the propaganda test only checks that StartPropaganda sets timeLeft to 300, hides the button and shows the running text. The money check in PropagandaView passes, but the cost is never deducted, and the test would not notice. Once AddMoney(-_cost) is in place, I want the test to assert that Scene.Money equals cost right after starting. That is probably true because the setup gives the player twice the cost. The assertion goes next to the timeLeft check, so a regression in the charge fails in the same place.

For task 6, I set the domain's tasks to a single TaskDomain(6). I count departures with a handler on GameScene.StationCounter.passengerNode.agentLeft, run 90 seconds, and then require a nonzero count equal to GetTaskId(6).value. This ties the task to the station alone, not to the building or ticket hall nodes. The scene probably needs the walk to end in a queue rather than a bare path so that traffic actually reaches the station. Whether value counts every agentLeft event or only paid ones still needs a look.